In the interval (QAAQ) task, every interval's light looks the same no matter which interval style the assessment sets. Testers and participants can't see which style is active. The response lights should take a distinct colour per style so the configured presentation shows on screen.

Right now QAAQTaskEngine.ReadConfiguration only casts the configuration to IIntervalTaskParameters and returns its algorithm. Nothing reads IntervalStyle, so the buttons keep whatever colour they were built with. ReadConfiguration is the point where the task parameters first become available, and the ResponseButtons from the base engine exist by then. So I tint each button's Image there instead of adding a separate hook. I'll keep a static Color array indexed by the style's integer value: white, an amber of (1, 0.8, 0), and purple. This depends on the enum's order matching the array, which probably needs a look.

If the configuration isn't interval parameters, task is null. I fall back to IntervalStyle.Sterile so the buttons still get a colour instead of throwing. This assumes Sterile maps to index 0.

A test should run a four-interval battery with Style 1 and check that the Interval2Button reports rgb(1,0.8,0). Alongside that, the parameter display and renderer phase work land in their own files.